The active-object support in the Maxum data access only lets a client read a single record and follow its changes. Clients that show several records need to query every record that matches their criteria and still be told when any client changes one of them. Without that, they must fetch each object on its own or poll for changes.

The generic accessor base already has ReadActiveObject. It sets the database connection on internalAccessor, maps the criteria to a DAO key and reads one record. It probably also subscribes to the accessor's DaoUpdateEvent so that changes reach UpdateEvent. I want the same behaviour for a set of records. ITableAccessorEx exposes QueryActiveList(daoCriteria, excludedFields), so I add a virtual QueryActiveList(DTOC criteria) that follows the same pattern as ReadActiveObject. It sets _con, maps the criteria with mapCriteriaToDaoKey, and calls the accessor through the ITableAccessorEx cast. It then hooks internalAccessor_DaoUpdateEvent through the IActiveTableAccessor cast and maps each DAO to a new DTO with MapDaoToDto. The result is a List<IDTO>, which needs System.Collections.Generic.

Reusing the existing handler keeps the UpdateEvent path the same as for single objects. One edge case is that every call adds the handler again. Repeated queries on the same instance could then raise duplicate events, so I still need to check how ReadActiveObject handles this. An empty result should simply give an empty list. A test should check the DTO count and mapping, and that an update on a queried record raises UpdateEvent.